This interactive tool class does not compile. Its dispose path calls a cleanup routine for the native window device that does not exist, and unqualified uses of Font probably clash between System.Drawing and a RalteTec namespace. The tool should build and free its native device exactly once.

DisposeManaged calls ReleaseUnmanaged, but the class has no such method, so the build stops here. The native device held in m_device is also never freed. I am adding a private unsafe ReleaseUnmanaged that checks m_device for null, frees it through Module1.delete, and then sets it to null. The null check covers a tool that never created a device. Clearing the field means a second Dispose, or a later finalizer path, will not free the same pointer twice. I still need to check how m_device is declared and where it is allocated, so that Module1.delete is the right way to free it.

The Font problem is separate. With both System.Drawing and the RalteTec namespaces imported, Font is probably ambiguous. A file-level alias to System.Drawing.Font resolves it without rewriting every use. Other tool files and SnapTool get the same alias, so the whole project treats Font the same way.

A test should confirm the project builds. It should also check that disposing a tool twice is harmless, and that disposing a tool without a device does not fail.